The headless command runner finds buttons and touch areas by scanning the player's own list of scene objects. Lookups should go through the engine's ordinary object search, so the runner finds exactly what the game itself would find by name and does not need its own scene registry.

Right now the "click" command and Pointer both go through a private helper, Active. It walks Player.SceneObjects and picks the first object whose name matches and which is activeInHierarchy. That ties the runner to a list the player keeps itself. If the list falls behind what actually exists in the scene, clicks and pointer events miss objects or hit stale ones. GameObject.Find by name already skips inactive objects, so it keeps the "only active" meaning that the error messages "no active button" and "no active touch area" rely on. I'll swap both call sites to it and delete Active.

Other files probably need a look, because Player.SceneObjects may have no other users once this goes. If two active objects share a name, which one Find returns is not under my control, much as FirstOrDefault picked by list order before. A test should click an active button and see its onClick run. It should also check that an inactive or missing name prints the "no active" message.